Accessibility navigation left or right between the all-day event area day elements in the day view can land on the wrong day when the current day's wrapper element is not found in the wrapper list. In that case navigation should return nothing and not jump to an unrelated neighbor.

When navigating Left or Right, the code computes navNewIndex from currWrapperIndex, one less for Left and one more otherwise. It then returns the accessible object for wrapperElements at that index if the index is in range. The check only looks at navNewIndex. If currWrapperIndex is negative, probably because the current element could not be located, a Right move yields 0, which passes the bounds check. Navigation then silently lands on the first day element, which is misleading for screen readers.

The simplest fix is to also require currWrapperIndex >= 0 in the same condition. Any other path then falls through as before. The caller should then receive nothing, like the existing out-of-range case, though that path still needs a look. I considered returning early right after the lookup. Folding it into the existing condition keeps the flow in one place. A test should cover Right navigation with a missing current wrapper, ordinary Left/Right moves, and the boundaries at index 0 and Count - 1.